Filtering the contact list crashes when the list contains a contact that has no Jid. Reapplying the active highlight after a filter change assumes every contact has one. Such contacts should simply show as inactive, so filtering keeps working for all contacts.

When the filter text changes, the code stores it, refreshes `_kontakte` and calls `SetCurrentContactActive`. That method walks every contact in `KontaktVerlaufHandler.Kontakte` and compares `kontakt.Jid.Bare` with the current contact's bare Jid. The right-hand side is already null-conditional (`AktuellerKontakt?.Jid?.Bare`), but the left-hand side is not. So a contact whose `Jid` is null throws a NullReferenceException. The comment even states the assumption that every listed contact needs a Jid.

I'll add a null check on `kontakt.Jid` before reading `Bare`. A contact without a Jid then fails the match and goes to the other branch, which the updated comment describes as setting it INACTIVE. I'll confirm that branch does this. I prefer this to filtering such contacts out, because they should stay listed. Even when `AktuellerKontakt` itself has no Jid, a Jid-less contact must not count as a match. A test should cover a list with a Jid-less contact: filtering must not throw, that contact must end up inactive, and the matching contact must be active.